Several test classes each copy the same steps to create and load a fresh profile: a unique folder, profile.xml with a device and channels, then Profile.Load. The copies are drifting. I want one shared way to do this setup, so that a change is made in one place.

In LimsTests the setup builds a "lims-test-" name from a new Guid and keeps the folder path in Folder. It creates the directory, selects CS902, serializes a Profile with channels "CS" and asserts that Profile.Load succeeds. ReportTests, CalibrationTests, DataBaseTests, AutecTests and the BoardProgram setup repeat these lines almost word for word. DeviceTests and MeasurementTests each have their own private LoadNewProfile with its own prefix. I will make one static helper that takes the test prefix, the device, and channels defaulting to "CS", and call it from every one of these places. The prefix, the device and the channels differ between the copies.

LimsTests needs more than the others because it uses the folder path later. So the helper returns the profile name, and LimsTests combines it with App.PathProfiles to get Folder. The profile must still be loaded before Devices.Current.CreateProfile runs. Devices.SelectDevice must also run before serializing, since writing the profile asks the device for its name. The existing LIMS tests should pass unchanged.